The outbound inspection-record sync mapper uses names that hide what it works with. The loop variable over the inspection records is called AFP. The project member matched to the signed-in user is called members, although it holds a single member or null. The batch summary looked up to get a web batch id is called web. Anyone reading or debugging the sync has to work out what each of these means. I want these locals to say what they hold, and the sync must behave exactly as it does now.

The method takes IRList, passes it through CheckIfProductChanged, and then loops over every record. For each record it fills in the related collections: InspectionFindings, Attendees, TaskMediaMapping, StepExtentInfo, AdditionalOperationsInfo (joined with the reference codes and ordered by ReferenceSortOrder), AmbientConditions, CoatingDefectsInfo, MeasurementsInfo, MeasurementFindingsInfo, ProductsInfo with its AdditionalCoats, SurfacePrepMethodsInfo and AC_DCs. It also sets IRLLVImageId to null when it is 0. Each of these reads keys on the loop variable's InspectionRecordsID, and that variable is called AFP. It is unclear what AFP is meant to stand for, and nothing else in the method explains it, so every query reads as if it came from some other feature.

The same problem shows up in two smaller spots. In the attendee fix-up, FirstOrDefault returns one project member whose lower-cased first and last name match the user's FullName. The variable holding it is named members, which suggests a collection, so the null check and the PersonId assignment are easy to misread. Further down, the batch lookup keeps the SM_BSR_BatchSummary row in a variable named web, and then copies its WebBatchId into component.BatchId. Naming it after the entity makes the local-to-web id swap clear.

I am fixing this by renaming only. The loop variable becomes inspectionRecord, the single member becomes matchingMember, and the batch row becomes batchSummary. I considered pulling each related-table fetch into helper methods, since the repetition suggests it, but that would change the structure and the exception handling around the try block. This change should not alter behaviour. The capitalised locals such as InspectionFindings and Attendees stay as they are. Renaming them would widen the change without making the record or the queries any clearer.

I have to be careful about lambda capture. Every Where predicate that fetches a record's related rows compares against the loop variable, so I must rename each reference inside the queries along with the assignments. A reference I miss would not compile, so the compiler will catch any gap. I also need to make sure the new names do not clash with anything already in scope inside the loop or the attendee block. Because inspectionRecord is declared as the loop variable, I should check whether a nested scope in this method already declares that name. In C# such a clash is a compile error, so the build will show it. Inside the join, only the target on the left changes, and the ordering and the drop of unmatched operations stay the same.

A related sync class has the same kind of naming problem. There, webInspectionRecordId actually holds the local InspectionRecordsID, so it should become localInspectionRecordId. The Update call there can also drop its needless object cast. Those edits belong in that file, and I will make them alongside this one so the two read consistently.

Since nothing functional changes, the tests I have in mind pin down the current behaviour rather than anything new. For a record, every related collection should come back populated with only that record's rows. Product coats should never attach to another record's product. An attendee with no ProjectTSSpecsId should get the first matching member's PersonId. A component's BatchId should be swapped for WebBatchId only when a batch summary exists, and left as the local id otherwise. An IRLLVImageId of 0 should come back as null.